Tidy up some small helper methods in the Android renderer code. GetVersion and GetBuild each store the package info value in a throwaway local before returning it. ClipBoardPaste creates a cancellation token source that is never used. The clutter makes the code harder to read, and behaviour should stay exactly the same.

GetVersion reads VersionName from the package info that context.PackageManager returns for context.PackageName. It puts that in a local named version and returns it. GetBuild does the same with VersionCode, using a local named build. Neither local adds anything. The plan is to return each expression directly. That keeps the same calls and the same return types, string and int, so callers see no difference. In ClipBoardPaste, tokenSource2 is a CancellationTokenSource that the method creates and then never uses. Its name suggests it was left over from an earlier idea.

Before deleting tokenSource2, I still need to check that nothing later in ClipBoardPaste passes it to Task.Factory.StartNew or cancels it. It is a local, so nothing outside the method can reach it. Because nothing cancels it, dropping it changes nothing. No new test is needed, and existing behaviour checks should pass unchanged. The other cleanup edits in the same pass still need a look.